The program tests each carry their own reflection helpers for reaching into the programs' forms. These helpers read a non-public field, invoke a private handler, pump the message loop until a condition holds, walk a form's nested controls, and read a Mono message box's text. The Charts, Views, Wells and login tests all repeat near-identical copies with slightly different binding flags and timeouts. One shared set of helpers is wanted so every test reaches the forms the same way. That set should also wait properly on async handlers, and pump-waits should sleep between passes rather than spin.

In the Charts test helpers I am about to touch, Ctl<T> falls back to a field lookup with its own binding flags. Run and the checkout-close step call GetMethod().Invoke directly, and neither waits if the handler returns a Task. WaitFor calls Application.DoEvents in a tight loop against DateTime.Now for at most 30 seconds, and All walks nested controls recursively. The Views helpers have a second private All and a Field<T>, and they spin on IsInPersist with no limit at all. The Wells helpers already hold a better Call that pumps until an async handler's Task completes and returns its Result. They also have a PumpUntil that sleeps 20 ms per pass and stops after 60 seconds. The login tests read msgbox_text and the text-box fields with yet another flags constant.

The cause is plain duplication, and the Wells version is the one worth keeping. I will lift Call and PumpUntil into a new static Forms class in the DRANEREL.Tests namespace. I will add Field<T>, All and MessageText beside them, the last of which reads Mono's MessageBoxForm.msgbox_text. PumpUntil gains an optional seconds argument with a default of 60. The obvious alternative is to keep one file's helpers and make the others reference it. That would tie Views and Login to a Wells or Charts test class, so a neutral home is cleaner.

Inside Charts, Ctl<T>, Run and the checkout-close step become one-liners over Forms. WaitFor and All go away, and so do the System.Reflection and System.Collections.Generic usings. The checkout wait passes 30 to PumpUntil, keeping today's 30-second limit rather than taking the new 60-second default. Run still passes the form itself as the sender. Ribbon in Views passes null as the sender, as it does now. Call searches static and public members as well as private ones. If a name happens to match more than one overload, GetMethod will throw an ambiguous-match error where it did not before. I should check the handler names the tests use. The Views persist wait gains a 60-second limit it never had, which turns a hang into a failing assertion later. That change is acceptable.

Every caller of the removed WaitFor, All, Call, PumpUntil and Field in the other test files has to be pointed at Forms. Some probably live in files I still need to look through. The existing tests are the check. Chart opening, the Views save flow and the login message capture should pass unchanged. A handler that returns a Task should be waited for before Call returns.